The documents grid needs to tell several document types apart, but the document-type enum has no members for them. Some are other spellings of types that already exist, and the rest are missing entirely. Without these members the grid cannot name or filter those types, so they need to be added without changing any existing value.

The enum already carries values up to FacturaTicket = 352. It also uses alias members, such as EntradaProdutos pointing at Nota_de_Entrada, so one underlying value can go by more than one name. The grid code probably refers to types by names like ReciboAdiantamento and CreditNoteService. Those are really Reciboadiantamento and NotaDeCreditoServicos, so I make them aliases and do not give them new numbers. That keeps stored documents and comparisons consistent. Giving them fresh values would split one type into two.

The types that are truly new (service contracts and proposals, service receipts, lot-service bills, financial discount, lot-service credit notes) get values 353 to 359, which continue after the highest value the enum uses now. Nothing existing gets renumbered. I still need to check that no switch or database mapping already uses 353–359 for something else. A test should pin that the aliases equal their originals and that the new values are distinct and stable.